In the orders screen, pressing the Up arrow while no order is selected in the orders grid fails instead of moving the selection. Up should then select and show the first order, and Up on the first row should keep that row.

The Up-arrow branch in the key handler decides on `dtgPedidos.SelectedIndex != 0`. When nothing is selected, `SelectedIndex` is -1, so the code takes the move-up path. That path probably steps to the row before the current one, which does not exist at -1. The fallback branch, used when the index is 0, reselects `Items[SelectedIndex]`. That works for row 0 but would also break at -1. I change the test to `SelectedIndex > 0`, so both 0 and -1 go to the fallback. In the fallback I select `Items[0]` explicitly instead of indexing by the current value. Setting `SelectedItem` updates `SelectedIndex`, so the later `CurrentCell` lookup then reads index 0.

One case is still open. If the grid has no rows, `Items[0]` throws too. Whether an earlier guard prevents that still needs a look. A test should cover three cases: Up with no selection selects and focuses row 0, Up on row 0 stays on row 0, and Up on a later row moves up one row.